On first start, before the settings have ever been confirmed, the registry holds no memo file path. The path read from it replaces the memo file in use, so the settings dialog's memo box does not show it and OK cannot record it. Separately, choosing another data file (or going back to the Primary one) in the settings silently drops unsaved changes. The memo box should show the memo file in use, and the user should be asked before changes are left behind.

Today WorkCheck assigns WP3MemoDataFile straight from the registry value "WP3MemotyoFile". The settings load step also lets that registry value override the path held in memory. On a first start the value is missing, so the memo file in use is replaced by Nothing, and TextBox2 shows that. The fix is to let the registry win only once it actually holds a path, in all three places: the startup read, the settings load, and the comparison that copies WP3memofile back. I want to guard against Nothing rather than seed the registry earlier, because the first OK in the settings is what should record the path.

For switching, FileFolderSet and Button12 change WP3DataPF with no check of wp3datachange or 設定データ変更有り. Unsaved changes are therefore never written to the file being left. The editor launch path already asks this question, so I will lift that prompt into a Friend helper that takes the destination wording and call it from all three places. It must run before WP3DataPF changes, so that 各種設定及びＰＪデータ記録 writes to the old file. The existing SettingsTests setup should reset both change flags so that the prompt does not appear unexpectedly.

The tests should pin down three things. TextBox2 should show the sample memo path on first start, and OK should write it to the registry. A Yes answer should switch WP3DataPF and produce a single message starting with "データの変更があります。". Reloading the old file should then give back the changed Kensakudirectry.